The following test's result screen is wrong in three ways. Only the linearity graph is drawn and the accuracy graph stays hidden. Negative linearity values plot below the graph even though the score treats them by size. Stepping forward with the arrow keys opens the gaze test's heat map, not the following heat map and its trace. The following results should show both graphs, plotted inside the graph area, and the right heat map.

In CreateGraph, MakeLine enables a line and its dots only when the index is 0. That suits the gaze graphs, where GraphBtn pages through them one at a time. But MakeGraphLine_GazeFollow goes through the same rule, so its accuracy graph never shows. Linearity values also go in signed, so a -1 lands below the area, while the score counts -1 as being as straight as 1. I plan to give MakeLine an optional all-shown flag that only the follow path passes, and to feed both MakeGraphLine variants absolute linearity values. I prefer this to a separate follow routine or to clicking the follow buttons in code, because the gaze paging stays exactly as it is.

The arrow-key wiring is a separate bug. The shortcut handler's HeatMapCanvas field points at the gaze heat map, so the following results step onto the wrong canvas. It needs to point at the following heat map. In the following test I want to check several things. There should be two line renderers. Both stay enabled whichever of LinearityBtn_GazeFollow or AccuracyBtn_GazeFollow is clicked. Every dot in the first two dot lists is active with y between -2 and 2. The step forward lands on HeatMapCanvas_Following, and its LineCanvas_Following image has a sprite. The gaze rules test should pin -1 to the top, at y 2, and check the initial "Linearity" title.